The diagnostics catalogue code uses names that do not say what they mean, and readers keep misreading them. The singleton is reached through `Catalog.GetCurrentGroup()`, which suggests it returns a group even though it returns the whole catalogue. A group's engine ID lives in a field called `Width`. The run-option flags (stop on fail, skips and aborts count as fails, not-available counts as fail, script editing) are stored under generic names like `IsVisible` and `IsChanged`. I want these names to match their meaning across the diagnostic pages, with no change in behaviour.

In this test-selection form, every access to the catalogue goes through `Catalog.GetCurrentGroup()`. That covers the null check that guards list setup, the lookups of the selected group and selected option, and `SelectOption` in `ChooseTest`. The method is only a one-line forwarder to `GetInstance()`, and `GetTestGeneratorForm()` is another forwarder of the same kind. The code works, but a reader sees `GetCurrentGroup().GetSelectedGroup()` and naturally reads it as a group asking for its own group. The same problem affects `group.Width`, which is cast to `TestHelpers.DeviceCategory` for `GetTestAction`. It is really the engine group ID, because the catalogue loader fills it from `engineGroup.Group` and later uses it as the `Major` part of a `FunctionSignature`.

I am removing both forwarders and calling `GetInstance()` directly, and renaming `Width` to `GroupId`. I prefer this to keeping `GetCurrentGroup` as an alias with a clearer doc comment, because the alias is the source of the confusion. Keeping a second name for the same singleton only invites more callers to use it. The flag renames follow the same reasoning. In `Catalog`, `IsVisible`, `IsExpanded` and `IsSorted` are copied straight into `StopOnFail`, `SkipAbortsAreFails` and `NotAvailAreFails` on the test list, so they should carry those names. `IsChanged` drives whether the script page shows the load and save buttons, so it becomes `ScriptEditing`. `IsFiltered` becomes `DontAskAgain`, and I still need to check how it is used elsewhere before settling on that name.

Because the forwarders are deleted, every caller has to change at once. The script selection page, the duration page and this form all call `GetCurrentGroup`, and any other file that calls it or reads the old flag names will stop compiling until it is updated. That is useful, since the build will find the call sites I have not updated yet. Comments that mention "current group" or "changed catalog" also need rewording. The loader's doc comment needs "GroupId" in place of "Width".

Behaviour should not change. Null checks still compare the same singleton against null. The option's `Offset` still indexes `testListView.Items` only when `Parameters` is non-null, and `PopulateTestList` still runs before that selection. There is no runtime logic to test here. The check is a clean build, plus a smoke run confirming that choosing a group and an option still preselects the same row and that the three run flags still reach `CORE_TEST_LIST` unchanged.